The gradation grid's column fields have vague or misleading names, such as ShadingColumn and ShadingTypeColumn, which give no hint of the viewport settings they hold. I want them renamed after what they show, so the cell-click handler and its neighbours read clearly and keep working exactly as before.

When a cell is clicked, the handler loads data once and then branches on the column index. If ShadingColumn was clicked, it writes the chosen shading type for each selected row through ShadingTypeWriter. It then refreshes the ShadingTypeColumn cell from the material. If ShadingTypeColumn itself was clicked, it runs the layout-suspended flag update. The names hide what these columns are. FillLookupRow fills the shading combo from the Nitrous viewport mode. The column captioned by ShadingTypeColumn appears to be the viewport texture toggle. So I'm renaming them viewportShadingColumn and viewportTextureOnColumn, and FillLookupRow becomes FillNitrousViewport.

This is a rename only. Branch order, the writes and the layout handling stay as they are. Every reference has to move together: the click handler, the text assignments, the fill method, and the column-group lists, where fallbackColumn becomes materialTreeColumn and textColumnsFourth becomes zoneMapAmountColumns. The designer file probably needs the same renames, which I still have to check. A build catches any reference I miss. A quick check should confirm that clicking either column still reaches the same branch and updates the neighbouring cell.